In the code that prints the master block summary of a directory filesystem, the variable holding each index pointer is called `type`. Yet it holds a whole block pointer: a block ID plus a pointer type. Reading `type.Type` next to `type.BlockID` is confusing and invites mistakes. The variable should have a name that says what it holds. The printed output must stay exactly the same.

Right now the summary code takes `this.fs.Dir.MasterBlock.ObjectFile.IndexPointer` into a local called `type`. It then reuses that local for `UserFile.IndexPointer` and `BitFile.IndexPointer`. Each line formats `type.BlockID` as hex and appends `type.Type` in parentheses. The value really is a pointer object, and one of its members is itself the type. So `type.Type` reads like a stutter and hides what the object is. I'm renaming the local to `pointer` in all three places. I'm keeping the single reused variable rather than making three separate ones. Reuse is already the pattern here, each value is used only on the line right after it is set, and three locals would add noise without making anything clearer. The format strings, labels, padding and `Numeric.Num2Str` arguments stay exactly as they are, so the text printed does not change.

This goes with a similar naming cleanup in the user-file loading code. There `tmpBlk` and `indexBlock` are swapped around so that `indexBlock` holds the index block and the new `userBlock` holds each user data block. That change should keep the same read order and `ProcessBlock` calls. It also drops redundant `(byte)` casts on `ReadByte`, which probably means `ReadByte` already returns a byte; I still need to confirm that. No behaviour should change. A test could capture the master block summary text for a known image before and after the rename and check that it is identical, including the hex block IDs and pointer-type names.